When the room window opens, the parts it shows first are not ready when the window binds. These are the nav bar, the live area, the ranking panel, the bubble animation, and the gift and mate animation view models. Phase 2 runs once the room's API data arrives, and it expects the animation view models to already exist so it can add them as children. These pieces should exist as soon as the room view model starts. The mate animation's event-bus listening should also end when the room closes, so that a closed room no longer reacts to pushes.

Right now the room view model's start-up path subscribes itself to `LibCore.EventBus` and registers the two routing servers, "valdero.intimate_ceremony_invite" and "valdero.genie_store". `OnClose` undoes those, calls `RoomChannelUnSubscribe`, then `base.OnClose` and `ClearChildrens`. There is a phase 3 for channel subscriptions and the genie, but in this path nothing builds the view-first pieces before the window binds. I still need to check whether phase 2 or anything else currently creates any of them, so that I don't end up with two of the same object.

I'll add a phase-1 method and call it at the end of the start-up path, after the subscriptions. It creates a `GiftAnimationMgr` and takes its Big, Scale and BlackGold view models. It creates a `DeputyAnimationMgr`, registers it on the event bus, and takes its Personal view model as `MateAnimationViewModel`. It also creates the nav bar, live, ranking and PaoPao view models, adding each as a child and assigning it to its property.

I'm not putting this in phase 2, because phase 2 waits for API data and the window would bind to nulls in the meantime. I'm also not creating the pieces lazily in the property getters. The mate manager has to be registered before pushes arrive, and the children should be added in a known order.

The other half is teardown. Phase 1 registers only the mate manager on the event bus, so `OnClose` calls `mateAnimationMgr.UnRegisterEventBus()` before `base.OnClose`. The gift manager needs no matching call. This call is only safe if phase 1 always runs before any close can happen, which holds if the start-up path always runs first. I should confirm that. The casts on `GetViewModelByType` results are hard casts, so if a manager maps a type to a different view-model class, construction throws rather than quietly giving null.

A test should build the room view model and check four things. The four gift and mate animation properties are non-null and of the expected types. The nav bar, live, ranking and PaoPao view models are children. After close, an event published on the bus no longer reaches the mate animation manager.